In the typelib registry handling, the variable that holds the braced GUID taken from the key is named `keyWork`. That name does not say what the value is, so the lookup against `TypeLib` records is harder to read than it should be. It should be renamed so its meaning is plain. Behaviour must not change.

The code takes characters 8 to 45 of the registry key, which is the 38-character braced GUID after "typelib\". It stores that in `keyWork`. When the key is longer than 46 characters, the code turns the version part into hex. It then finds a `TypeLib` record whose `LibID` and `Version` match, ignoring case, and skips records marked `RecordAction.Remove`. The name `keyWork` reads like a scratch buffer. In fact the value is compared straight against `LibID`, so `libId` says what it holds and makes the match line read correctly.

This is a rename only. The substring bounds, the length check and the comparisons stay exactly as they are. I still need to check the rest of this block for any other use of `keyWork`, such as code that builds a new `TypeLib` record, and rename those uses too. A local with the same name must not already exist in that scope. No new test is needed. The existing coverage of matching typelib keys with and without a version should keep passing unchanged.